The UI code has fallen out of step with the updated benchmark utility library. The server selection values it uses have been renamed, and the online messenger's key request call has a new signature, so the key validator and the result posting code no longer build. Both need to work against the new API, still reaching the same production, staging and localhost addresses.

Today the `KeyValidator` constructor registers three messaging URLs under `ServerChoice.PRODUCTION`, `NORB` and `LOCAL_HOST`. The library now names these `Official`, `Development` and `Localhost`. I map them one to one: production to `Official`, the staging host to `Development`, and the local host to `Localhost`. The URLs themselves stay exactly as they are, so behaviour doesn't change. The result posting code uses the same enum in its `Post` overloads and its receiver URL setup, so it needs the same renames. Other users of `ServerChoice` in the project probably need them too and still need a look.

The online call in `ValidateKey` currently goes through `RequestValidateKey`. The messenger now offers `RequestVerifyKey`, which takes one extra string argument after the hash and one extra out int for remaining activations. This caller has nothing meaningful to put in the string, so I pass an empty string. I discard the count into a local, because nothing here reports it. The `serverValid` handling and the connection-failure message stay the same.

A test should check two things. First, each `ServerChoice` value resolves to the same URL as before. Second, when the server call fails, `ValidateKey` still sets the same failure message.